The tagged-PDF structure tree this writer produces has several defects. A paragraph's SpaceBefore is written in raw twips while every other spacing and indent value is in points, so space above paragraphs comes out twenty times too large. A first element one level down, with no element above it to be its parent, gets a /P reference to a nonexistent object. ParentTreeNextKey uses the page count, not the next free parent-tree key. Glyphs beyond the font's glyph count get their -1 width in the wrong slot when the width order is reversed. The output should be valid and consistent.

The layout attribute string converts RightIndent, SpaceAfter, LeftIndent and FirstIndent from twips by dividing by 20, but passes SpaceBefore straight to FloatToStr. I'll apply the same division to it. For the /P link, the code sends an element to the Part only when it is at level 0 and also has parent below zero. An element at level 1 whose parent is still negative falls into the else branch and writes op plus a negative index, which points at some unrelated or missing object. Changing the test to level 0 or parent below 0 makes orphans hang under oPart. A parent that is set but wrong would need a separate fix.

The StructTreeRoot sets ParentTreeNextKey from pPdf.TotalPages. That is only right if every parent-tree key is a page. The key should be the next one after those actually written, which idx probably holds at that point. I should confirm how idx is advanced when the parent tree is built. In the glyph-width loop, an out-of-range glyph gets width -1 at index i even when ReverseOrder is set. The normal path probably stores widths at count-1-i in that case, so the -1 lands on a neighbour's slot. I'll mirror the index the same way.

A test should build a single level-1 element with SpaceBefore 240 and SpaceAfter 120. It should check that the output contains "/SpaceAfter 6/SpaceBefore 12/". It should also check that the element's /P names the Part object and that the Part's /K lists the element. The ParentTreeNextKey value and the reversed width slot deserve their own checks.